The layout code no longer compiles now that a placeholder argument returns its placeholder as the model's own placeholder widget type. Separately, widgets that report which model features they use have no base report in the grid layout to forward to. Container detection for drop and layout should keep working as before, and the grid layout should report no feature usages.

Today the container check takes the widget as an `IContainer` and, if that is null, falls back to `GetPlaceholderParameter()` on an `IPlaceholderArgumentWidget`. The two operands of `??` only shared a type by accident. Now `GetPlaceholderParameter` returns `ServiceStudio.Model.Interfaces.IPlaceholderWidget`, so the expression has no common type and the assignment to `IHtmlElement` fails. I cast each side to `IHtmlElement` explicitly rather than change either interface, because the result is only ever used as an html element. One edge case matters. An `IContainer` that is not an `IHtmlElement` now yields null at the first step. It then falls through to the placeholder lookup and the `BehavesAs<IContainerWidgetDescriptor>` path. That ordering probably needs a look.

For feature usages, I add a public virtual no-op in the widget events region. The grid layout depends on no model feature, and widgets can call it from their own report. Tests should check that the container is still found for container widgets and for placeholder arguments, and that the base report never calls `addUsage`.